GSD text-list entries written with a lowercase or mixed-case keyword, such as "text(2) = ..." or "TEXT(2) = ...", are not parsed correctly. The numeric key should be read no matter how the "Text(" keyword is capitalised. Real device files vary in casing and have to load correctly.

Right now the parser finds the '=' and takes the substring before it, dropping one more character. It strips spaces, removes the literal "Text(" and the closing ")", and passes what remains to VPStringHelper.StringToLong. String.Replace is case-sensitive, so a line like "text(2) =" leaves "text(2" after the other replacements. That no longer looks like a plain number, and the key is probably read wrongly or not at all. The GSD keyword should not depend on case.

I'll use Regex.Replace with RegexOptions.IgnoreCase on an escaped "Text\(" pattern. The space and ")" removals stay as plain Replace calls, since they have no case. A hand-written lowercase-and-replace would also work, but the regex keeps the chain in one expression and needs only the new using directive. A test should cover "Text(2) =", "text(2) =" and "TEXT( 2 ) =", and each should give key 2.